Routes exported to ECDIS write degrees without leading zeros, so a latitude under 10 or a longitude under 100 comes out as something like "4ø15.000000", which our own position decoder cannot read back. Exported files should import again cleanly. Separately, the waypoint position dialog's OK should not accept a wrong value: it should stay open until every value is valid, then close with OK.

Today getEcdisDegString turns the whole degrees into a string with a plain ToString, so -4.25 becomes "4ø15.000000". decodePosition reads a fixed number of degree digits, probably two for latitude and three for longitude, so short values break the round trip. I will pad the degrees with leading zeros and have the caller pass the width: 2 for latitude, 3 for longitude. This is better than making the decoder guess the width, because the ECDIS format expects fixed fields. The test should pin down that -4.25 with 2 digits gives "04ø15.000000". It should also feed a line built from that latitude and a 3-digit longitude of 4.25 back through decodePosition and get -4.25 and 4.25.

In the position dialog, buttonOK_Click sets DialogResult to OK no matter what, so OK closes the dialog even while haserrors is set. I want OK to clear the flag after an error and run the Leave validation again, and to set OK only if no error remains. The test clicks OK while textBoxLonMin still holds "x" and expects DialogResult.None. It then sets the minutes and degrees the earlier steps left wrong to valid values and expects OK. The Click helper probably takes care of disposing the form, but that still needs a check.